In the App.View.Common views, `InputText` reaches `App.Global` through per-file `using` aliases, one for `UIEventDispatcher` and one for `SceneManager`. The `SceneManager` alias hides the fact that this is our own global manager and not Unity's class of the same name. The `UIEventDispatcher` alias is never used. These aliases should go, and the code should make it plain which `SceneManager` it means.

`InputText` has two aliases at the top. `UIEventDispatcher = App.Global.UIEventDispatcher` is unused in the parts of the file I'm touching, so I only need to confirm nothing else in the file refers to it before deleting it. `SceneManager = App.Global.SceneManager` is used in three places: the `IsErrorChangeScene` check in the coroutine, `InstantiateDialogModal` when the alert dialog is shown, and `CloseDialog`. With a bare `SceneManager` in a file that also imports `UnityEngine`, a reader has to scroll up to learn which class is meant. I'll drop the alias and write `Global.SceneManager` at each call site. Since the file is in `App.View.Common`, `Global` resolves to `App.Global` through the enclosing `App` namespace, so I don't need the fully qualified name. I'm keeping this to namespace qualification and not renaming the manager class, because a rename would spread into every caller.

A sibling view in the same namespace has the same unused `UIEventDispatcher` alias, so I'll remove it there too. Nothing about behaviour should change. The check is that the project compiles and that `Global` doesn't bind to some other nearer type or namespace. The alert dialog opening and closing, and the early exit on an error scene change, should work as before.